The pointer helpers in the Module1 partial class take and return struct types with short, meaningless names such as eka.ku, eka.dc, boost.cft, boost.cfs, boost.tn, boost.tj and optional_detail.vl. Reading any of these helpers means hunting down what layout a type stands for, which makes review and maintenance slow and mistakes easy. I want these types to carry names that say what they hold (a shared pointer to a given interface, an optional of int, a string view, and so on), used the same way across the project, with no change at all in what the helpers do.

Right now every helper here works on raw layout through int and byte offsets. lzb writes an int into the first slot of an eka.ku. lze tests whether the second int of an eka.dc is zero. lzh, lzi and lzj read a count from slot 1 of boost.cft, boost.cfs and boost.cfr. mao, mar and mfx swap both slots between two of those same types, and maw does the same for boost.bfa. mat and mau swap slot 0 of boost.ckm and boost.ckn. max and mbd test byte 0, and may and mee step 4 bytes in. The logic is easy to follow. What the operands are is not, because the type names say nothing.

That is the real problem. The code is correct, but the only clue to what boost.cft is lives in the slot 0 casts inside mai and mfx, which read slot 0 as a zalsalio.ui.IMemoryPrefetcher. For boost.tn, the clue is that may returns a boost.tj at offset 4. So the meaning is already in the bodies, and my job is to move it into the type names. From that evidence, cft, cfs and cfr become shared_ptr types for IMemoryPrefetcher, INativeDatabaseEventPublisher and INativeProcessEventPublisher. ckm and ckn become scoped_ptr types for InterprocessMessaging and ProductTrayIcon. tj becomes optional_int and tn becomes optional_optional_int, since the outer optional holds a flag byte followed by an inner optional at offset 4. vl is the optional_base of that, and acl is the optional_base of a plain int. The objptr_t types (cjm, cjo, cjt, mn, ld) are named after the interface that slot 0 is cast to.

I am not touching any expression, offset or control flow. A rename like this is only worth doing if it is provably behaviour-neutral. Every change should be confined to type names in signatures, locals and casts. I also leave alone the types I cannot name with confidence yet, such as eka.anf, std.clj, boost.aeq, afa, agy and boost.signals2.detail.aew. A wrong descriptive name is worse than an opaque one, so those stay until their use makes them clear.

Several places outside this file depend on these names. The struct declarations themselves must be renamed wherever the empty marker structs are defined. Callers that cast into these types must follow, for example InitServiceLocatorPointer's parameter, which becomes ServiceLocatorHolder. The ReleaseSharedCount overloads also take these shared_ptr types. Overload resolution there relies on the types staying distinct, so each old name must map to exactly one new name. Two old names must never fold into one.

Collisions need care. The same new short name can appear under different namespaces. For example, boost.optional_int is distinct from boost.optional_detail.optional_base_int, and any existing struct with a new name in the same namespace would clash. The invocation_janitor and invocation_state nested types under the signal_impl must move with their enclosing type, and mdn's parameters need the grouped_list and signal_impl names changed consistently. I will search the whole project for each old identifier to make sure nothing is left behind.

For verification, the build compiling cleanly is the main check, since any stale name or collision fails there. Beyond that, a test should confirm that the helpers keep their results. lze should still return true only when the second int is zero. may and mee should still return the address plus 4. The shared_ptr swap helpers should still exchange both slots. A reflection check on method signatures could also pin that each renamed type appears exactly where its predecessor did.